Heroes never pick the last slot in the main hero's enemyplaces, so one surrounding position always stays empty. The raycast sweep also assumes a fixed number of directions, which breaks if the deg set changes size. Every slot should be usable and every direction scanned.

When enemy_pos is -1, the hero chooses a slot with Random.Range(0, enemyplaces.Length-1). The integer overload of Unity's Random.Range excludes its upper bound, so this can never return the last index. That slot is never assigned and heroes crowd into the rest. Passing enemyplaces.Length as the upper bound covers every index from 0 to Length-1. The later check enemy_pos>=0 still excludes the unassigned state. If enemyplaces is empty, Random.Range(0, 0) returns 0, and that index is invalid either way. I should check whether an empty array can happen at all.

The raycast loop that looks for a nearby Hero runs while i < 8. It probably indexes deg each pass. If deg holds fewer than eight entries it goes out of range, and if it holds more it skips some. Bounding the loop by deg.Length ties the count to the data. A test should confirm that the last enemyplaces index does get chosen, and that the sweep makes exactly deg.Length casts.